The header/footer designer code is hard to read. Local variables carry cryptic names such as sd, dtmp, enm, cc, ss, hp, hmj, fp and fmj, and boolean flags carry a tmp prefix. Some casts convert values to the type they already have, one assignment wraps this in double parentheses, and some temporaries exist only to be returned or copied. I want the affected methods cleaned up so their intent is clear to the next reader, with behaviour exactly as it is now: the same ordering, lookups, panel-type detection and results.

The property that gathers PrintableControl instances from pnlDesigner builds a Dictionary keyed by each control's child index. It copies that into a SortedDictionary and returns its Values. Along the way it casts Values to IEnumerable<PrintableControl> and stores the result in a local named enm before returning it. The dictionaries are called dtmp and sd, which says nothing about their role. The comments already explain the keying and the front-to-back order. The names should say the same thing, so I'll call them controlsByIndex and sorted. The ValueCollection of a SortedDictionary<int, PrintableControl> already implements IEnumerable<PrintableControl>, so returning sorted.Values directly needs neither the cast nor the temporary.

Several other spots have casts that do nothing. ControlCollection.Find already returns Control[]. GetControlByPath builds its result in a Control local and returns it, so its return type is probably Control and the cast at the call site adds nothing. The cast of pnlDesigner to Panel in CreateResetMemento is probably redundant too, since the designer surface is presumably declared as a Panel. I still need to check that declaration before dropping the cast. If pnlDesigner were some other type, removing the cast could change which constructor overload is chosen, or break the build. In DesignHeaderFooter_Load, assigning ((this)) to Designer becomes a plain this.

In the method that restores panels from a memento, the two loops over PanelContainersMementos each copy the loop variable into an outer local (hp from hmj, fp from fmj) before comparing PanelName against the header or footer panels. That copy is pointless. I'll drop it and name the loop variable panelContainer in both loops. Reusing the name is legal because the two foreach scopes are siblings. The flags tmpIsHeaderPanel and tmpIsFooterPanel become isHeaderPanel and isFooterPanel. The control flow stays the same. The header search still runs only when the designer is not already a footer. The footer search still runs only when no header match was found. MyUserPanels is still chosen from the header flag, otherwise the footer panels. In the path-walking method, cc becomes child. In the name-and-text lookup, ss becomes found.

I'm deliberately not reworking the logic itself. The null check on the dictionary before sorting stays as it is, and so does the inline for-with-if in the panel loops. Restructuring those would mix a behaviour-sensitive change into what should be a pure rename. All edits are local variables and expressions inside method bodies. No signatures, fields or public members change, so no other file needs to be touched.

The edge cases are already described in the comments, and the refactor must leave them intact. With no printable controls, the property must still return an empty sequence, not null. Child indexes are unique, so adding to the dictionary still never sees a duplicate key. In the path walk, an index at or past Controls.Count must still yield null, and the search must continue from the current control instead of throwing.

Since behaviour should not change, tests should pin down the existing outputs. The property should return controls in ascending child-index order, and an empty sequence for an empty designer. The memento restore should set DesignerType and MyUserPanels to headers when a container name matches a header panel, and to footers when it matches a footer panel. Resolving a control by path should return the same control as before, and should tolerate an out-of-range step. The name-and-text lookup should still return the first control whose Text matches.